A few spots in the message-info parsing code are hard to read. One hex literal is used as a string length, and two variable names are numbered copies of nearby names. Together they make the recipient and message-class logic harder to follow than it needs to be. Tidy these spots so each name and constant says what it means. The readability matters for anyone maintaining the parsing, and behaviour must not change in any way.

When a line starts with "Recipient:", the recipient parsing cuts that prefix off with Substring(0xa). The comment above it says the same thing in hex. Writing 10 in decimal, in both the call and the comment, makes it plain that this is the length of the prefix. Further down, the body is read line by line into a variable called line2, which sits next to line. Its only job is to hold each candidate line that the regex matches for a quoted name and an smtp address, so I'll rename it recipientLine. In the message-class lookup, messageClass2 holds the value of property 0008001E, the fallback when 0008001F is null. Calling it ansiMessageClass says what it is rather than just that it comes second. The ANSI reading of the 1E suffix is my inference from the property tag; the code only shows it as the fallback.

All of these are local renames plus one literal written another way. I considered using "Recipient:".Length instead of the literal, but I'm keeping the decimal number so the edit stays minimal. The comment already ties the number to the prefix. Nothing outside these methods refers to these locals, so nothing else has to change. A test should pin down that the behaviour is unchanged. It should parse a "Recipient:" line and check the token and Type -1. It should run a body with quoted-name smtp lines through the regex. It should also cover the message-class fallback when 0008001F is missing.